The Measure Groups editor misbehaves when the program runs under Mono. Typing a name into the new-row line sometimes doesn't reach the model. The Delete key removes rows from the grid but leaves them in the model. A right-click delete can put the deleted row back. The minus button fails when only the new-row line is there. The first edit of the type combo box blanks its value. The grid and the model should stay in step under Mono as they do on .NET, so that saved models match what the user sees. The Dimensions and Subject Areas editors need the same fixes.

Today grdMeasureGroups relies on the WinForms event order. CellValueChanged rebuilds the model from the grid. UserDeletingRow removes the matching model entries. btnDelete_Click takes its row from SelectedRows(0). The delete path reads SelectedRows and walks them, skipping the last row, which is the new-row line. On .NET this holds together. Mono's DataGridView differs in several ways, and each one breaks part of that chain.

First, Mono raises CellValueChanged for a name typed into the new-row line before it adds the row. The rebuild then runs while the row above the new-row line still has no ID. I handle UserAddedRow and run the rebuild again when the row at e.Row.Index − 1 has a Nothing ID. Mono also raises UserAddedRow when the current cell merely moves onto the new-row line. The ID check keeps that case from triggering a needless rebuild, because the row above it then already has an ID. Second, Mono's Delete key drops the selected rows without raising UserDeletingRow. In grd_KeyDown I call grd_UserDeletingRow directly on Keys.Delete, so the model entries go before the grid rows do.

Third, under Mono a right-click starts editing the current cell. If that edit is committed after the row is gone, the deleted row comes back into the model. So the delete routine calls EndEdit first. Fourth, Mono leaves SelectedRows empty when the current cell is on the new-row line, so SelectedRows(0) throws. CurrentRow.Index is there for the new-row line too. The existing RowSelected guard in DeleteMeasureGroup should then treat the new-row line as nothing to delete, but I still need to confirm that guard's bound. Last, the combo box cell blanks its value the first time a grid edits one. I can't patch Mono, so in the constructor I set RowCount to 2 and start and cancel an edit on the COL_TYPE cell of row 0. LoadFromModel probably fills or drops that row later; I still need to confirm it resets RowCount.

I prefer adjusting the event handlers over replacing the grid or guarding each handler with a platform check. The fixes are harmless on .NET. EndEdit with no edit open does nothing, and the UserAddedRow check only fires when a row lacks an ID. One edge case needs care: on .NET the Delete key now calls the delete logic and then UserDeletingRow fires too. That handler has to cope with rows already gone from the model, which I still need to look at.

FDimensions and FSubjectAreas get the same changes. FDimension's attribute and column grids take a Tag-based version of the UserAddedRow check and queue a rebuild after Delete. Tests should pin down a few things. Closing a model with the current cell on the new-row line should not crash. The minus button with only the new-row line should do nothing. Typing into the new-row line through TypeInto should create a model entry with an ID.